The job view model no longer builds against the shared data model. Contract settings now store `Status` as an integer rather than a bool. The old lookups for contract setting names and inter-company permission keys are being retired in favour of the consolidated names the rest of the app already uses. The child-job checks for hazard and made-safe responses, and the inter-company permission checks, need to keep working under the consolidated naming. Otherwise the app cannot build, and jobs for other companies' assets could wrongly allow or block editing, timesheets, completion, priority, assignment, scheduling and approval.

Today the child-job check builds a setting name by joining a prefix, an underscore and a job type id. For a hazard response the prefix is `ContractSettingConstants.RequiresChildJob` and the id comes from `HazardJobType._id`. For a made-safe response the prefix is `ContractSettingConstants.MadeSafeRequiresChildJob` and the id falls back from `JobType` to `SelectedIntervention.JobTypeID` to 0. Both queries filter on `cs.Status == true` and the selected contract, and the setting they find must have a `Value` of "true". Below that, `DetermineInterCompanyPermissions` asks `IsUsersCompanyAllowedByCompany` about seven grants through members of a `Permission` type, but only when the asset belongs to another company.

The need comes from the model moving on. Contract setting status is now an integer, so comparing it with `true` no longer compiles. The app is settling on one set of values: `DatabaseValue.Status` for active and deleted rows, and `ContractSettingName` for setting names. Neighbouring view models are moving to the same values, replacing `JobAssetStatus.Active`, `DatabaseValue.General.Current` and the per-entity `EntityStatus` enums. The workflow check in another view model already passes a plain "Device - Edit Workflow" string, so the permission checks here should pass plain strings too.

For status I compare against `(int)DatabaseValue.Status.Active`. I am not introducing a local enum, so every view model shares one meaning of active. Under the old bool, any true row counted. Now only rows whose integer status equals Active count, so inactive or deleted settings stay off, which matches the old intent. I still need a look at whether the settings data sync actually writes that Active value.

Both branches will use `ContractSettingName.MadeSafeRequiresChildJob` as the prefix. For the hazard branch this is a real change in key: hazard type 12 now resolves to MadeSafeRequiresChildJob_12 instead of the RequiresChildJob form. I update the comment to say so. Before relying on this I need to confirm which setting names the server publishes for hazard job types. The made-safe fallback to "_0" stays as it is, as does the requirement that `SelectedContract` is set first.

For permissions I pass "Device - Edit", "Device - Create Timesheets", "Device - Complete Job", "Device - Edit Priority", "Device - Edit Assignment", "Device - Edit Schedule" and "Device - Approval". These must match the stored permission names character for character. The old `EditAssigment` member is misspelled, so I want to confirm its value was "Device - Edit Assignment" and that I am not quietly changing which grant is looked up. The conditions around each call stay the same. Edit and priority are only re-checked for existing jobs. Completion and priority pass `SelectedContract?._id`, while the others pass `Job.ContractID`. Elsewhere, callers of `IsCompanyAndUserAllowed` need its new trailing argument, `Carriageway.Reversed` becomes `Reverse`, and `SpatialType.NoSpatial` becomes `AssetTypeSpatialType.None`. Any remaining use of the retired types in files I haven't touched yet still has to be found by building.

Tests should pin the exact setting name for a hazard response with id 12 and for a made-safe response with no job type or intervention, which should end in "_0". They should check that a setting with a non-Active status does not switch on the child job even when its value is "true". They should also check that each inter-company check sends the expected permission string, paired with the contract id source its branch uses today.